When a stored command contains a double quote, a backslash, a line break or a Unicode line/paragraph separator, the control writes broken JavaScript and the page's script fails. Each command's text should reach the client-side array exactly as stored, whatever characters it holds.

The render code builds the client-side commands array by looping up to CurrentCommandNumber and concatenating a double quote, the raw text of _commands[i], and a closing quote with a comma between entries. Nothing in the text is escaped. A quote inside a command ends the string literal early, a backslash starts an unintended escape, and CR, LF, U+2028 or U+2029 are line terminators inside a JavaScript string literal. In every one of these cases the script is malformed or the value changes.

I'll add a small private static helper and call it on each command inside the loop. It escapes backslashes first, so the backslashes it adds later are not doubled, then double quotes, \r, \n, and the two separators. Single quotes can stay as they are because the literal is delimited by double quotes. A framework JavaScript string encoder might also work, but its output and availability would need checking. A hand-written helper keeps the change local and its behaviour obvious. One thing still needs a look: whether _commands can hold null entries. Concatenation tolerated null, but calling Replace on null throws.

A test should render commands that contain a quote, a backslash, a CRLF and U+2028, and confirm that the emitted array parses and gives back the original strings.